When the input validation processor receives a signature appearance whose page number is greater than the document's page count, it only logs it and lets processing go on. That input should be refused as a failure, and no "Document" should be stored for it. A regression test should cover this.

Right now IxnezoInputValidationProcessor loops over the SignatureInfos. When an appearance's Page is greater than numOfDocumentPages, it writes a debug line and carries on, so an impossible placement gets through validation. I want that branch to add a violation and return at once. Returning early means nothing gets stored under "Document", and the run ends in the Failure transition. This matches how ProcessInitInputProcessor already handles a page that is out of the document. That processor also needs Page < 1 added to its own check, because page 0 gets past it now and then indexes -1.

The test drives the validation processor through ProcessorHarness, using form.pdf, which has two pages, and a signature on page 3. It asserts Failure and that there is no "Document" attribute. For that to work, the harness container has to register PoDoFoPdfHandler as IPdfHandler and resolve IxnezoInputValidationProcessor. Page 0 is not checked by this branch of the validation processor.